The application's dependence on the IPG marking graphics alignment library is being phased out. The transform registry now lives in our own helpers, and the scan-pack return codes and related enums have been renamed. As a result, the scan-pack driver code (vector configuration, unit setup, weld execution with alignment transforms, and parking) refers to names that no longer exist and will not compile. Please bring this code in line with the current names. Success and failure detection, and waiting on alignment transforms before a weld, must behave exactly as before.

This code checks the result of several scan-pack calls against SPK_RC.NO_ERRORS. That happens in ConfigVectorsScan, SetUnits in StartJobPrep, the returnCode check in ExecuteWeldObject, and the uint comparison after spk_park. When a weld shape has a variable transform, ExecuteWeldObject blocks on IpgMarkingGraphicsLibrary.AlignmentObjects.BindableTransform.Transforms[shape.VariableTransform].TryWaitAndGetValue with Timeout.Infinite. It then copies ParentExecutionTime into shape.AOExecutionTime. Elsewhere in the project the same migration is under way. The weld runner drops its IPG AlignmentObjects using and reads BindableTransform through DaltaNix.Helpers. Shape properties point their converter and editor at DaltaNix.Helpers types. The scan view switches to ScanPackHelper.UserUnits.mm, and log messages move from EventsMsgType.Dbg to Detail. This file is left referring to the old registry and the old success member.

The fix here is a rename and nothing more. Every NO_ERRORS comparison becomes SPK_RC.OK. The fully qualified IPG BindableTransform references become DaltaNix.Helpers.BindableTransform. I keep the full qualification rather than adding a using, because it matches how the lines already read. It also avoids ambiguity while other files in the codebase may still import IPG namespaces. The conditions themselves stay identical. Error branches still fire on anything that is not success, and park still returns true only on an exact match.

The subtle point is the cast in the park path. ret is a uint compared with (uint)SPK_RC.OK, so OK must carry the same numeric value the native library returns for success. It is probably zero, as NO_ERRORS was, but I want to confirm that in the enum. Otherwise every park and every ConfigVectorsScan would report failure. The repaired-vector copy-back only runs on error, so a wrong value would also overwrite LaserTable entries on every call. The transform wait also matters. The helper registry must be the same instance the weld runner and the new transforms status window read. Otherwise TryWaitAndGetValue with an infinite timeout could block forever on a transform nobody sets. The comment near the delay check still says NO_ERRORS. That is only wording, and I may refresh it while I'm in the file.

A test should pin down the following. A success return from the stubbed library yields a true result from park and skips the error logging in StartJobPrep and ExecuteWeldObject. A non-success code still takes the error paths. A shape with ApplyTransform waits on the helper registry and picks up its ParentExecutionTime.